Connections are cached by provider name alone. Once one SQLite database has been opened, asking for a different database with the same provider hands back the first connection. An entity pointed at its own database through SetDB ends up working against the wrong file. Each distinct connection string should get its own connection, so several databases can be used side by side.

Today `getConnection` and `setCurrentConnect` key `cnlist` only on `providerName`. The first call for "Mono.Data.Sqlite" creates a connection and stores it. Every later call with any connection string gets that same object back, and the new string is ignored. The test constructor works around this by rewriting `ConnectionString` on the cached connection after `setCurrentConnect`. That is a hack, and it would also silently redirect anyone else holding that connection. I'll key the cache on provider plus connection string, joined with "|", in both places. Then a repeat of the same pair still reuses its connection, and a new pair gets a fresh one. Mutating the shared connection would just move the bug around.

With that change the constructor workaround can go. I'll add a test that builds a second `Entity`, calls `SetDB` with a different file ("db" + "2"), creates a table there and checks that the list comes back empty. That shows it isn't hitting the main database, which already holds rows. The test then closes that connection and deletes the file. It's probably worth checking that `SetDB` goes through `getConnection` with the string it is given.